The attribute table report gives wrong results. It loads attributes using whatever CollectionType the caller passes, but the table is built from the dictionary. When only mandatory properties are requested, the grand total shows the optional count instead of the mandatory count. Both the table contents and the total should be correct.

Right now the routine calls GetAttributes with the CollectionType it was given. The table-filling code that follows reads from the dictionary, and as I read it, only CollectionTypeEnum.None gives that dictionary. Any other collection type probably leaves the table empty or filled wrongly. The null check stays in place: GetAttributes returns Nothing after it has already recorded status E and an error row. So I will pass CollectionTypeEnum.None for this call and add a comment saying why. I will not add a branch on CollectionType. That would only keep paths the table cannot use. Whether CollectionType is still needed elsewhere in the routine needs a look.

The grand total is wrong too. When IsMandatoryPropertiesOnly is False, the total is OptinalCount plus MandatoryCount, which is right. In the else branch, which is the mandatory-only case, it takes OptinalCount, which is backwards. It should be MandatoryCount. A test should check the mandatory-only total against the mandatory count, the full total against the sum of both, and that a caller's non-None collection type still fills the table.